In the selectable window's update and cursor-refresh code, the generic local name `num` is used for two unrelated values: the index before input and the selected row. This makes the logic hard to follow. Give each local a name that says what it holds, with no change in behaviour.

In update, `num` holds `_index` before the input handlers run. After the handlers, the code compares `_index` against it so that the cursor sound plays at most once per frame, and only when the selection actually moved. In the cursor-refresh branch a second, separate `num` holds `_index / column_max`, the selected row. That row is checked against `top_row` and `bottom_row` so the view scrolls just enough to keep the row visible. The same meaningless name for a previous index and for a row invites mistakes when someone edits either block.

I'm renaming the first to `last_index` and the second to `row`. Only the names change: the expressions, the comparisons and the top/bottom assignments stay exactly as they are. Nothing outside these locals refers to them, so no callers are affected. A test should confirm that the cursor sound still fires only on an index change, and that scrolling to a row above `top_row` or below `bottom_row` behaves as before.